Two combos are tested for the same guarantee in two different ways. Layout > Wrap Text has its own test that the last item picked reaches its action and the document keeps it as the wrap type. A chart axis's display units check is folded into a larger test. There it is mixed with the units-label flag check and reads its nested set by hand. I want one check, written once, that any such combo keeps its last pick where its actor writes it, whether the combo lives in the frame or the chart pane. The broader test should keep only what is specific to display units.

Today A_wrapping_pick_is_kept_as_the_wrap_type is a single Fact. It takes the WrappingText combo from Frame and counts its items. It joins a WrappingTextActor to a fresh document and asks the actor for its parameter set at the last index. It runs the configured action through Kept and asserts that P_HO_WRA_WRAPTYPE equals that index. Further down, the display-units part of the chart test does nearly the same thing for DisplayUnits. It keeps the last pick and reads 40962 and 40963 from the item set 40966. It also checks separately that index 0 turns 40963 off. So the "pick is kept" idea exists twice, each copy shaped to its own combo.

I'd turn the wrap test into a Theory fed by member data. Each row carries an actor instance, the command name, an inner item-set id (0 meaning read the top-level set) and the item id where the pick should land. Wrap Text becomes the row with inner 0 and P_HO_WRA_WRAPTYPE. Display units becomes the row with 40966 and 40962. The assertion picks the kept set or its GetItemSet(inner) and compares GetUInt(item) against the last index. The alternative is to keep two Facts and factor out a helper. That still leaves each combo needing its own method, and adding another combo later should only mean adding a row.

The lookup needs care. WrappingText lives in Frame, but DisplayUnits lives in the chart pane, so Single() over Frame alone won't work. I'll concatenate Widgets(Frame, command) with Widgets(Pane, command) and take First(). If a command ever appears in both, that quietly picks the frame's. That is acceptable here, because both copies should carry the same item list. The trailing assertion that the system parameter set from GetUIHelper is non-null only matters to WrappingTextUpdater. It runs for every row, which is harmless, but its comment should say which updater it is about.

Once the theory covers keeping the last display unit, the chart test's own display-units block only needs what is unique to that combo. The first item is "None", and 40963 is 0 for index 0 and 1 for the last index. I'll collapse that into one comparison over indices 0 and units.Count - 1. The old combined tuple assertion on 40962 and 40963 after Kept goes away. The 40962 part is now owned by the theory. The 40963 value for the last pick is still checked, though now on the actor's set rather than the kept one. The tick-mark section below stays as it is.

The tests should pin down three things for each combo row: the last item's index survives the actor building the set, the action runs on it, and the document keeps it at the right place, nested or not. For display units they should also pin that None switches the label off and any other pick switches it on.